The declaration card tests cover saving items and the continuation-sheet duties, but not the card's documents or its printout. Attaching a file to a declaration should copy it into a folder named after that declaration's UUID, inside the user's document folder, and list it in the documents dialog, including files with Arabic names. Printing the card should open the declaration report with the company name and the item's Arabic description on it. Each test file also keeps its own copy of the company setup and dialog-driving code, which keeps drifting apart. That setup should be shared.

Today this test class carries its own Open_Company, which copies Data.dat to a temporary file, connects with DatabaseType 1 and the dd/MM/yyyy date format, asserts PassGo, inserts the Admin user and sets the user-rights arrays. It also has its own Rows reader and a With_Dialog(Of T) helper. That helper starts a timer, waits for the first visible form of type T and hands it to a callback. The print tests have a separate With_Dialogs that takes a dictionary of steps by type and records and closes stray message boxes. The SQL Server tests have an Answering helper that says Yes to message boxes. That makes three variants of one idea, each with its own setup code.

One of the two tests I want to add needs more than a single dialog. Clicking CmdAttached opens FrmAM04. Its CmdAdd then opens a file dialog on top of it, so there are two nested modal windows, and they must be handled in the order they appear. Printing opens a confirmation window that only needs OK. With_Dialog(Of T) can't express that chain. Writing a fourth local variant would make the drift worse. So I'm moving company setup, Rows, the form-walking helper, the OK click and a sequential dialog driver into one shared place that every test class uses. The existing continuation-sheet tests still call With_Dialog, so it has to move there too, not disappear. The print tests and the file tests should use the same Open_Company. The file tests need its database path back, so it should return the file name.

The other test classes insert the Users row with different columns, so the shared setup should probably not insert one. I'm putting the Admin insert into New_Declaration here, together with the Open_Company call, so each test no longer calls setup itself. The print tests stop setting all but one of the rights entries themselves, which probably means the shared setup takes that over. I need to check it gives this card the rights the old local loop gave.

For documents, I point Users_DocFolder at a fresh GUID-named temporary folder so runs don't collide. I write a text file named فاتورة.txt to the temp folder and drive the chain in order. On FrmAM04 I click CmdAdd, read List1's item count and close the dialog. In the file dialog I find the editable drop-down combo box, type the full path and press OK. After closing the card I read the UUID from CardA and check that the copied file under the document folder, the UUID and the original name holds "invoice". The Arabic name is deliberate, to catch path or encoding mistakes.

For the printout, FrmReport stays open after the card closes, so I take the last one open, check the viewer text and close it. The check for "O'Neil" probably depends on the shared setup giving the company that name. I need to confirm that. The apostrophe would also show whether a quote in the name breaks the report. The check for "شاي" shows that the item box F3107_1 reaches the report.

The tests should pin down that exactly one document is listed after adding, that the file's content arrives at the UUID folder path, and that the report carries both the company name and the item description. If the shared dialog driver closes or records unexpected message boxes as the print-test version did, any stray warning during these flows should also fail the test instead of hanging it.